When the player leaves a game of Freecell halfway and comes back, a fresh deal starts and the game in progress is lost. The game should resume where it was left. Cards should be back in the foundations, free cells and columns, laid out correctly, on the same level, and undo should still step back through the earlier moves.

At startup the Freecell game builds its card objects and then always calls NewDeal, so any saved state is ignored. The saved state also cannot be read back reliably. SerializePileIndex writes each marker as a single value built from '.' times n. For the free piles this is 5 plus the index, and for the game piles 8 plus the index. Free cell 3 therefore gets the same marker as game pile 0, and the larger values probably do not fit the width written. The cards and the pile markers are also written as two separate sections, so pairing them on read depends on alignment. The target lookup calls targetCardN.Value, which probably fails on an empty foundation.

I plan to write each marker as a '.' followed by a ushort, move the game piles to 9 plus the index, and write each pile's cards and its marker together. On startup I will try LoadState. If it succeeds, I restore the saved level, insert the cards into their piles without animation, stack their positions, run the post-load step on the free and target piles, and refresh the undo button. NewDeal must also store the level. The test should play a few moves, destroy the game, and reload it. It should then check the foundation, free cell, column counts and a card's y position, and that undo still reverses the last move.